The connection design code in several places wraps plain integer literals and enum-to-int casts in Convert.ToInt32. In the EN connection class, examples are the default bolt row counts and the column plate column counts. These calls do nothing, since the value is already an int, and they add noise that makes readers wonder whether a real conversion is happening. Please clean these up across the connection and view-model code so that integer values read as plain integers. Behaviour, defaults and dropdown keys must stay exactly as they are.

In this class, the constructor sets TopFPlateBoltsNrow and BotFPlateBoltsNrow to Convert.ToInt32(3). When the joint is built, BottomColumnPlateNCol and TopColumnPlateNCol are set to Convert.ToInt32(2). Each argument is already an int literal, so the int overload returns it unchanged. The call is pure noise. The same pattern shows up elsewhere: view-model getters return Convert.ToInt32((int)someEnum), and dropdown arrays build their keys as Convert.ToInt32(0), Convert.ToInt32(1) and so on. The cast alone already gives an int.

The fix is to write the literal, or keep only the cast, and drop the wrapper. I don't want to introduce named constants for the defaults. That would change how the code reads rather than simply cleaning it up, and the values 3 and 2 are clear where they sit. Nothing else in these classes needs to change.

The enum getters and dropdown keys need care. Comments there note that dropdown keys must equal the enum's underlying values, and that setters cast the chosen key back to the enum. Keeping the explicit (int) cast and the same literal keys preserves that link exactly. The ordering and the keys themselves, such as 1 and 2 rather than starting at 0, stay the same.

A test should pin down that the default Nrow values are still 3 and the joint's plate column counts are still 2. Ideally it should also check that each dropdown's keys round-trip through its enum-backed property unchanged.